Deleting a section classificator removes nodes it should not. Deleting the node whose path is "S/0" also deletes unrelated nodes such as "S/010/0101", because their paths only happen to start with the same characters. Failed deletions are also not cleanly rolled back: changes are still saved after an error, so part of a delete can stick. Deleting by a name that does not exist should simply report failure. Only true descendants should be removed, and a failed delete should leave the database unchanged. Otherwise users lose classification data silently.

Right now deleteNode and the method that removes a single SectionClassificatorsValidFromTo entry call dataConn.SaveChanges in a finally block. The comment says this is deliberate, on the idea that SaveChanges after the catch has reloaded things does no harm. That is wrong in two ways. The catch reloads the siblings and the node, but not the SectionClassificatorsValidFromTo entries already marked Deleted, so SaveChanges still carries out those deletions. And if SaveChanges itself is what throws, it does so in the finally block outside any handler, so the error escapes instead of the method returning false. I will move SaveChanges into the try, just before return true, and drop both finally blocks. In deleteNode's catch I will also reload every tracked SectionClassificatorsValidFromTo entry whose state is Deleted, which puts them back to Unchanged.

The descendant query uses Fullpath.StartsWith(node.Fullpath) together with HierarchyLevel > node.HierarchyLevel. The level check stops the node from matching itself, but it does not stop a path like "S/010/0101" from matching when the node is "S/0". I will match on node.Fullpath + "/" instead, so only paths one or more separators below the node qualify. Appending the separator is the simplest fix and keeps the query translatable to SQL. The level condition becomes redundant with the new prefix, but it does no harm, so I will keep it.

Deleting by name currently passes the result of getNodeByName straight to deleteNode. When no node has that name, this is probably null, and deleteNode would fail on it somewhere. I will check for null first and return false. The existing comment about duplicate names, where only the first match is deleted, still holds. The test should build roots "010" and "0" plus a child "0101" under "010", delete "0" by its name, and assert that the child can still be found by name. That pins the prefix boundary. It would also help to check that deleting an unknown name returns false.